The ScreenImage helper is defined in more than one file, and the drag-image code for data grid cells is tangled with it. The definitions should combine cleanly into one class with no duplicated or conflicting overloads. Then the transparent drag image of a cell's text builds reliably.

Right now this file declares ScreenImage as a plain sealed class. Another file in the same namespace also declares a public class named ScreenImage, one that builds the transparent image of a cell's text while dragging. Two non-partial declarations of the same type cannot compile together. So I mark this one sealed partial, and the other one becomes partial too. The modifiers need not all agree: the other declaration may carry no sealed keyword, and C# still merges them, but I should check that no constructor or member signature clashes. For example, the other part declares a public parameterless constructor, so this part must not declare one too.

The short GetTransparentImage(Size, string, Font) overload fills in a grey semi-transparent ARGB(128,128,128,128) background and white foreground. It probably collides with, or duplicates, a member in the other part, so I drop it here and keep the full overload that takes backColor and foreColor. Any caller that used the three-argument form still needs a look: either the other part provides it, or those callers have to pass the colours explicitly. A build check is the main test. Beyond that, I'd confirm the drag image still renders.